When a player watches the in-game ad for a booster, the ad is counted as used, but the booster never takes effect. The player should get the reward in the current level: extra moves or the matching special block on the board.

Today the booster ad manager only keeps EarnedBoosterID, the index of the rolled reward, and can reset it to -1. Nothing turns that index into an effect. The start-booster UI records the ad or coin spend and then skips, so the player pays for nothing. I'm adding a method on the manager that switches on the ID. IDs 0 and 4 add 3 and 1 moves straight to IngameDataStorage.moveCount. IDs 1, 2 and 3 push a start item onto HomeStoryGlobalDataStorage.levelStartItems so the normal start-item path places it. There is no boomerang block, so ID 1 places a UFO. Any other ID, including -1, does nothing.

The UI calls this only when result is true, before OnClickSkip. Whether the start items are placed after this point still needs a look. The test should fix the random seed, then check that the move count matches the won booster and that the special-block count goes up by exactly one for IDs 1 to 3.